Cross-promo expiry is checked against the device's local clock, not UTC, so whether a promo counts as ended depends on the device's time zone. On a device behind UTC, a promo whose end time passed an hour ago can still be shown. Expiry should be the same everywhere, and the test should reproduce the time-zone case that exposes the bug.

RemoveExpiredPromos compares each promo's EndTime against DateTime.Now, and a comment there says outright that the comparison uses local time. A promo's endTime arrives as a Unix timestamp, which is UTC, and the resulting EndTime is probably UTC-based as well. Comparing it with local time shifts the cutoff by the device's offset. The fix is to compare against DateTime.UtcNow and delete the comment. Converting each EndTime to local time would also work, but it adds a conversion at every comparison for no benefit.

The existing test gives "old" an endTime of a day ago. A one-day gap is larger than any zone offset, so that test passes with or without the fix. I'll make it sharper: set TZ to Etc/GMT+5, which is five hours behind UTC, call TimeZoneInfo.ClearCachedData so .NET picks up the new zone, and set endTime to an hour ago. Under the old code, local now is about four hours earlier than that endTime, so "old", with weight 5, would still be live and likely win the weighted pick. The test must restore the previous TZ, which may have been unset, and clear the cache again on Sandbox.Finished so the zone change doesn't leak into other tests.